Importing a selection list from an Excel file fails when no sheet name is configured and the code falls back to the first worksheet. The fallback name comes back in a form the sheet query cannot use, especially for sheets whose names contain spaces. Loading the first sheet should just work.

When _sheetName is empty, GetFirstSheetName reads TABLE_NAME from the first row of the OLE DB schema table and returns it unchanged. The sheet is then read with "select * from [{_sheetName}$]". The provider reports worksheet names with the "$" already on the end, such as "Sheet1$". It wraps names with spaces or special characters in single quotes, such as "'My Sheet$'", and inside those quotes an apostrophe appears doubled. So the query ends up with a doubled "$", or with stray quotes, and fails. The existing comment already notes the doubled suffix.

I could instead stop appending "$" in the query, but that breaks names that users configure by hand, which are plain names. It is better to have GetFirstSheetName return the plain name. It should remove the surrounding quotes only when the name is longer than one character, turn doubled apostrophes back into single ones, and then remove one trailing "$". The comment at the query should change to state this.

Tests should cover names like "Sheet1$", "'My Sheet$'", and a quoted name that contains a doubled apostrophe. A named range without a "$" should pass through unchanged.